The validators across the mail-rule features each use different names for the same outcome: Pass/Fail, VALID/INVALID, Ok/Error, IsValid/IsInvalid, OK, Warning, PersistentWarning. We want one consistent set of Validity names everywhere, so results read alike and can be compared reliably.

In this file, ValidateSenderBlockingPeriod builds a valid flag and returns Validity.Pass or Validity.Fail. So does the SRL block threshold check, which accepts SrlBlockThreshold only from 0 through 9 inclusive. Elsewhere the same idea is spelled VALID/INVALID, Ok/Error, IsValid/IsInvalid or OK. The Outlook settings code already compares against Validity.Valid. I am settling on Valid and Invalid for pass and fail, and on Warn and StrongWarn for the warning levels. I am not keeping each file's local spelling behind aliases, because aliases would leave the same inconsistency in place.

Only the enum member names change here. The threshold bounds, the period check and the use of CreateValidationResult stay exactly as they are. Every other caller of the old names still needs a look, including files beyond those I am touching now, or the build breaks. A test should pin down that 0 and 9 give Valid and that -1 and 10 give Invalid.